Three things in the player scene misbehave. When the rock group that merges meshes and textures is not at the world origin, the merged mesh is drawn offset, because part positions end up applied twice. The animal spawned by the master client exists only on that client, so no one else sees it. And the player name tag should sit a full 50 pixels above the screen point it tracks.

CombineMeshTexture currently sets each CombineInstance's transform to the part's localToWorldMatrix and writes it at index i. The merged mesh then goes on the group, whose own transform is applied again, so a group moved from the origin shifts everything. Non-static parts also leave empty default entries in the array. I'll make the matrix worldToLocalMatrix times the part's localToWorldMatrix, pack the static entries at the meshCount index, and cut the array to meshCount. In the test I move the group to (5,0,0) inside the setup and check that the merged vertices stay at Vector3.zero. The test parts probably sit at the group's origin, so a double offset would show up right away.

AnimalSpawner calls GameObject.Instantiate, which creates a local object only. Switching to PhotonNetwork.Instantiate means Scenes has to register the prefab as "Animal", loaded by that name from Resources. The test can't rely on the "Animal(Clone)0" name anymore. It should find the object by its AnimalNetwork component and check that its PhotonView isMine with a viewID above zero, and that it spawns at the spawner's localPosition. The name tag check now expects y of 410, a 50-pixel offset, instead of the old 360 + 50/1280. The code that sets that offset still needs a look.